The UI project's source files have built up a large number of using directives that nothing in those files references any longer. Examples include namespaces for licence management, template defaults, results docks, DXF and a pair of platform-specific Tenduke browser namespaces in what looks like a main window file. These stale imports make the headers noisy, produce IDE "unnecessary using" hints, and couple files to namespaces they don't need. The goal is to strip unused imports across the UI code so each file lists only what it actually uses. There should be no behavioural change, and the build should still succeed.

This file, in the AlroVex.SI.UI.Windows namespace, currently imports many namespaces that nothing in it seems to use. These include AlroVex.Mapping, the ProjectWizard and TemplateDefaults converter namespaces, LicenceManagement, Dockable.Results, Controls.Results, Controls.Driving, the TreeViews, Checkpoint, Library, VolumeStores, Ribbon.ViewModels, TCSIGNAL, the SiteProjectPane and NetworkProjectPane command namespaces, DXF, and both Tenduke.Client.DefaultBrowser.Desktop.Linux and Win32. Importing both the Linux and Win32 browser namespaces into one WPF window is a strong hint these were added by tooling or copy-paste and never used. The same pattern appears across many Ribbon, TabItems and Classes files, so I'm treating this as a sweep over the whole UI project, not a single-file tidy.

I'm removing plain using directives only. The alias directives stay exactly as they are: SpatialHelpers, TabData, WindowsI, MainData, SIProjectDB, ProjectDB, FileOperationState, enumTemplateRepositoryAction and enumCreateWizardDefaults. They bind specific names, so any file relying on them keeps resolving. I have to be careful that dropping a namespace doesn't break a type that was resolved only through it. Extension methods are the main risk, since nothing names their namespace at the call site. XAML code-behind partials are another, because generated code may rely on imports. Because of that, I'd rather let the compiler and the IDE's unused-import analysis decide what goes than guess. Some removed namespaces probably came from earlier features that were deleted or moved, but that still needs a look. It also matters whether the Tenduke packages are still needed by this project for anything else.

There's no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or warnings. It's also worth a quick launch of the main window and the ribbon tabs to confirm that XAML-bound types and extension methods still resolve. If an analyzer rule for unnecessary usings is available, enabling it in the build would stop these from piling up again.